After leaving a level and returning to the main menu, the camera in the built test scene does not stay still; its position changes over time. The menu camera should hold its position, and the audio listener should sit where the camera is, so the menu view and audio stay stable.

In the scene setup, the "FollowBlender" object with VirtualCameraFollowBlending, and its child "DummyTarget", is created under `go`. The game then uses it as VirtualCameraFollowBlender. My guess is that `go` is an object the camera setup moves or depends on. If so, the dummy target the virtual camera follows moves whenever the camera moves, and the camera keeps chasing its own follow point. That would explain the drift seen in the menu once the level is unloaded. Parenting the blender to `main` gives it a stable transform that is not tied to the camera hierarchy. This is a one-line change and leaves the rest of the camera wiring alone. Adding compensation inside the blender would be more work and only hide the cause.

The menu test should record Camera.main's position and run for 0.1 seconds. It should then assert that the position has not changed and that the AudioManager's AudioListener is at that same position. Other tests that build objects under the scene hierarchy, such as the GuiPanel command test that parents a panel to the Canvas, may be affected by the new layout. They probably need a look, and may need to build their objects inside a cutscene act instead.